When the Y-axis graph and the trend graph are rearranged, the layout is rebuilt with a fresh horizontal splitter between them. Dragging or activating that new splitter does nothing the control reacts to, so resize behavior is lost after reordering. The rebuilt splitter should respond the way the control expects.

In the reorder logic, when yAxisGraphNo is greater than trendGraphNo, or less than it, the code creates a new HSplitter with different min-width arguments (minYAxisGraphWidth and 500, swapped between the two branches). It then clears the graphs with RemoveAllGraph and re-adds the two graphs with the splitter between them. The new splitter's Activated event is never hooked up, so the control is not told when the user works the splitter. The handler OnSplitterActivated probably already exists and is probably wired wherever the splitter is first built. That still needs a look, as does whether the old splitter's subscription is ever removed.

I attach OnSplitterActivated right after each construction, in both branches, rather than reusing the old splitter instance, because the constructors pass different limits per ordering. A test should reorder the graphs in both directions, activate the splitter, and check that the handler's effect happens once per activation.